The RebelKid arm has no collision model yet. Its configuration and meshes match the five-axis articulated arm, and only the joint axes differ: they turn alternately about Z and Y. A RebelKid cell with a two-axis table should have its table posed exactly as the five-axis arm poses it. Today the table posing sits inside the five-axis arm's full pose update, so a model that poses its own joints cannot reuse it. Without it, collision checks for RebelKid setups would miss the table or place it wrongly.

At present `SetPosition` poses the base, links and tool, then calls `SetPositionLinearAxis`. If `flagTwoAxisTable` is set, it then also poses the table inline. It reads the two table angles from `p.axis[6 + nrOfExternalAxis]` and the next entry. It builds a fresh matrix from `OffsetTrans` and `OffsetOri` without `AddLinearAxisPositionOffset`, so the table does not ride on the linear axes. It then chains `transMat[twoAxisTableFirstIdx]`, a Y rotation by the first angle, and a Z rotation by the second, setting the three table meshes along the way. The block reuses the method's local `tmat`.

A RebelKid model would derive from this class and keep `Init`, the slot layout and the table slots. It still has to override `SetPosition`, because the joint axes differ. That override would lose the table posing unless it copied the block. Copying means two places to keep in step on the index arithmetic and rotation order. I could instead make the joint-axis choice a parameter of the base `SetPosition`. That reaches further into the arm's own chain than needed, and other special models may want just the table step. So I'll lift the table block into a protected method that takes the `RobotState`. It returns early when there is no table, and it declares its own `Matrix44` local instead of borrowing the caller's. The base `SetPosition` calls it right after `SetPositionLinearAxis`, as before. The derived RebelKid override calls `SetPositionLinearAxis` and then the new method in the same order.

The behaviour must stay byte-for-byte the same. The starting matrix stays `new Matrix44(OffsetTrans, OffsetOri)`, even though the RebelKid base pose uses `FromOpenGLConvention`. I am not changing that convention here, and it probably deserves a separate look. The angle indices still depend on `nrOfExternalAxis`. `p.axis` must be long enough when the flag is set, which is the same requirement as now. The early return leaves the table primitives untouched when no table was added.

Tests should pin down a few things. For a five-axis arm with a table, the three table primitives get the same poses for a given state as before the refactor. Changing only the linear-axis values leaves the table poses unchanged. With the flag off, the table slots are not touched. For the same state, the RebelKid model poses the table identically to the five-axis arm, while its links follow the Z, Y, Z, Y, Z axes.